Two problems in the transit data loading. Service dates are stored as text in the machine's short date format, so on a server with a day-first culture a date like 03/04 can be read with day and month swapped, and a later lookup by date finds the wrong service level or none. Departures are also mixed up when several routes serve one stop: the feed lists them in time order with routes taking turns, and the stored times blend routes. Each route at a shared stop should get its own first three timed departures, and dates should load the same under any culture.

The service date insert builds its SQL text with dtSL.ToShortDateString(), and the comment already says SQL Server must read it in the same format. That holds only when the application's culture and the server's language agree. Under a day-first culture such as en-GB, a date written as 01/05/2024 can be stored as 5 January. I'll write the date as yyyyMMdd using the invariant culture instead. SQL Server reads that unseparated form the same way under every language setting, and the invariant culture keeps the digits and calendar fixed. This is the smallest change that avoids the ambiguity without reworking the statement into a parameterised one.

The departures loader walks the children of each stop with SelectChildren and keeps one counter, innerNodeKey, for the whole stop. The first three departures that have both an edt and an sdt fill slots 1, 2 and 3, and later ones fall through the default cases. The route number, depRouteNum, is simply the one read most recently, and a row is written when the third sdt arrives. At a stop where two routes alternate, the three slots end up holding a mix of both routes, and the row goes out under whichever route came last.

Resetting the counter whenever the route id changes is needed, but on its own it is not enough. With interleaved routes the counter would be reset on every departure and would never reach three, so no row would be written. The departures of a route have to be consecutive. Rather than collecting them into per-route buffers, which would restructure the whole loop, I'll select the stop's children through a compiled "*" expression sorted numerically on route/id. The stop's own id element has no route, so it sorts first. The sort should keep feed order among departures of the same route, so within a route they stay in time order. Then, when a new route id is read and differs from depRouteNum, innerNodeKey goes back to 0.

Edge cases. A route with fewer than three timed departures at a stop still writes no row in this loop, now per route rather than per stop. If a route element has no id child, the previous route number is kept and no reset happens, same as today. The doc comment on LoadDepartureInformation and the inline comments about slots and when a row is written need to describe the per-route behaviour. I should probably also check how depRouteNum is initialised before the first comparison, though the reset is harmless on the first route.

Tests should pin down both fixes. For dates, load a service date while the thread culture is en-GB, then restore it. GetServiceLevelID for that ISO date should then return the loaded level. For departures, use a single stop whose feed alternates two routes over six departures. GetDepartureTimesForStop should return each route's own three times, with nothing taken from the other route.